Mistyped or mistargeted commands in the console explorer can bring the whole session down, or leave it in a bad state. Sliding or toggling a control that isn't on the screen crashes, and a bad frame count on "hold" or "touch" can leave a key or touch pressed. A bad command should get a one-line answer, leave no input behind, and let the game carry on.

In `Host.execute`, "slide" and "toggle" take the result of `find<Slider>` or `find<Toggle>` and use it at once. When no control matches, `find` probably returns null, so a NullReferenceException escapes. I am wrapping the read loop in `Program` so it answers FormatException, ArgumentException and IndexOutOfRangeException in one line. I am deliberately not catching NullReferenceException there, because that would also hide real bugs. So in these two cases I check for null where the lookup happens. I print which slider or toggle is missing, and I skip the value change and the two-frame advance.

The input commands have an ordering problem. "hold" adds to `Engine.keys` before it parses `words[2]`. "touch" adds to `Engine.touches` before it parses `words[3]`. If that parse throws, the loop now survives, but the key or touch is never cleared and stays held. Parsing every argument before touching engine state fixes this.

Tests should cover four cases. "hold" with a non-numeric count leaves `Engine.keys` empty. "touch" with a bad count leaves `Engine.touches` empty. Sliding or toggling an unknown name prints the message and advances no frames. A command with too few words prints the help text.